Sorting the cable rows into a chain picks the wrong first row. The head search reads column 11 for each row's start point, but the start coordinates are in column 12. The chain should start at the row whose start point is no other row's end point, so the order matches the real cable run.

SORTIROVCA works in three passes. The first pass walks the visible rows of DataGridView2 and reads a Double array from cell 11 of each row as that row's start point (dalinaX, dalinaY). It then compares that point against the column 13 point of the other rows. If a row's start matches no other row's end, that row becomes the head, and ns records it. Column 11 is the wrong source. The start coordinates live in column 12, so the comparison runs on the wrong data and the head it finds is wrong. After that, lifting the head to the top and chaining the successors both build on a bad starting row. The summary comment and the ns comment repeat the same wrong column number, so both need the same correction.

I'll point the read at column 12 and keep the existing index-based style. Looking the column up by name would be sturdier, but the rest of the routine probably uses hard-coded indices. The second and third passes still need a check that they read the start point from 12 and not 11. The silent exit stays as it is: if cell 12 does not hold a Double array with at least two elements, the pass ends quietly.

A test should fill the grid with rows out of order and the real head not on top, then check that the head ends up first. A second test should use a closed loop, where every start point matches some end point, and confirm that ns stays 0 and the top row remains the head.